In the new-word panel, the "previous word" button does not move cleanly to the row above. The grid's current row stays behind, and the highlight may not clearly land on one row. Stepping back should behave like picking that row: it moves, scrolls and reads aloud that word.

The previous handler in UserControl_NewWord marks the row above with Selected = True. That only changes the selection flag. The grid's CurrentCell stays on the old row. Depending on the grid's selection settings, which still need a look, the old row may also stay selected alongside the new one. The code then reads SelectedRows(0).Index to decide what to read and where to scroll (FirstDisplayedScrollingRowIndex). If more than one row is selected, that index may not be the row the user just moved to. Assigning CurrentCell to column 0 of the row above moves the current cell the way a click does. In full-row selection it should replace the selection, so one row is highlighted, SelectedRows(0) is that row, and SelectionChanged fires as usual.

I prefer this to calling ClearSelection before Selected = True. That would raise SelectionChanged twice and still leave the current cell behind. Row 1 remains the special case. SelectionChanged ignores the move onto row 0, so readCurrentWord still has to be called directly. At row 0 nothing happens. Cells(0) assumes the first column can take the current cell, which is probably true but worth checking. UserControl_SystemLearn gets the same fix. Its tests should pin down two things. After next then previous, the selected row is 0 and "apple" is spoken. A second previous stays on row 0.